The third-person camera target code is hard to follow. In the destination-position calculation, offsets carry names like b and b2, and throwaway temporaries add noise. The current ease value also starts from a bare 1f literal rather than the class's named start value, so the two can drift apart. The class should be easier to read and keep consistent, with no change to camera placement or aim.

GetDestPosition builds a point from three parts: the target position, the target's up vector times currentHeight, and the negated forward vector times currentZoom. It then uses RotateAroundPoint to rotate that point about the target position by angle degrees around the up axis. The offsets are called b and b2, which says nothing about them. I'll rename them heightOffset and zoomOffset and return the RotateAroundPoint result directly instead of storing it in result first. GetDestRotation keeps the direction from currentPosition to the target in a local named vector only to pass it to Quaternion.LookRotation, so I'll pass the expression straight in. The math and call order stay exactly as they are.

The field currentEaseValue starts at 1f, which duplicates the start value the class already names. Initializing it from startEaseValue keeps the two together. A field initializer can only refer to a static or const member, so startEaseValue is probably a constant, and I still need to check its value. If it is 1, nothing changes. If not, the first frames of easing will behave differently, and I want to know that before going ahead. A quick test should confirm that the destination position and rotation match the current results for a few heights, zooms and angles, and that currentEaseValue starts at startEaseValue.